The hybrid backup cannot tell whether a plain, uncompressed file copy into the repository worked. The check throws NotImplementedException, so every hybrid copy run that reaches it fails. It needs to report success when the copy landed intact, so the hybrid backup can actually run.

Right now VerifyNormalCopyResult in StaticHelpers only throws NotImplementedException. Any hybrid copy path that calls it therefore stops with an exception, whether or not the copy worked. The neighbouring helpers, the Win32 path functions, the filter manager and the DB manager, are being filled in at the same time. This one is the small piece that judges a plain copy.

A plain copy keeps the bytes as they are, so I judge it by comparing the two files' lengths. The check returns true only when both source and destination exist and their lengths are equal. A missing file on either side gives false instead of throwing, which FileInfo handles without extra code. I stop at the length check and don't hash the contents: hashing would re-read every file and cost too much during a large backup.

Three of the unused usings are dropped. A test should cover three cases: two equal-length files give true, a missing destination gives false, and a truncated destination gives false.